The dungeon scene puts an unwanted bazooka pickup in the entrance room, four units west of where the players start, next to the worm enemy to the east. The entrance room should hold only that enemy, so the scene starts the way the dungeon is meant to. The host's status line should also report the top-down scenes' state next to the platform scenes' state, so that all scene families show up the same way. The survival setup also takes an options argument it never uses, which should go.

Today Dungeon(scene) calls Level(scene), places an MSEnemyWorm at (4, 0, 0) and a GBPickupWeaponBazooka at (-4, 0, 0), then builds two wings and the MapGeneratorDungeon. The doc comment says the entrance room holds "an enemy east and a bazooka west" of the players. The bazooka is the unwanted part, so I'm deleting its Instantiate call and rewording the comment to name only the enemy east of the players. I'm not moving the pickup to another spot, because the room should have no weapon pickup at all. The worm, the wings and the generator setup stay exactly as they are.

While I'm here, Survival(Options options) never reads its parameter: its body starts with Common(false) and builds the survival level manager without touching options. I'll drop the parameter and update the single call in Build. Build keeps its own Options parameter, since its signature is what callers use. Host's status builder will append TopDownScenes.Status() right after PlatformScenes.Status(), so that method needs to exist and return a string in the same form. I'll check its output matches the platform one. In CommonPrefabs, Bullets becomes private. Anything outside that class that still indexes the table has to be found and changed, or it won't compile.

A test should load the dungeon scene and check that exactly one MSEnemyWorm sits east of the spawn and that no GBPickupWeaponBazooka object exists before the player picks anything up. It should also check that the generated wings are the same as before, since their seed is fixed, and that the survival scene still builds through Build.